In the fertilizer work order editor, clicking the "add existing" variable-rate prescription button before any work order is loaded crashes, because the handler assumes an order is present. When no work order is loaded, the click should simply be ignored.

Right now toolStripButtonAddExisting_Click reads _SelectedFieldWorkOrder.CropPlanting straight away. The doc comment even says it relies on _SelectedFieldWorkOrder having been loaded. If the user clicks the toolbar button while nothing is loaded, the field is null and the handler throws a null reference exception. That can happen when the navigation state has no FieldWorkOrderID or when loading hasn't finished. I could disable the button whenever no order is loaded. But that means tracking every place the selection or navigation state changes, and any missed path brings the crash back.

An early return inside the handler is local and holds up no matter how the button gets enabled. I'll guard on both conditions: _App.NavigationState.FieldWorkOrderID equal to Guid.Empty, and _SelectedFieldWorkOrder being null. The two can probably drift apart, so checking both covers either one being stale. I'll also rewrite the summary so it says the handler does nothing when no order is loaded. A test should click the button with an empty ID and then with a null selected order, and confirm no dialog opens and nothing throws.